The closure classes in the Typing code carry opaque numbered names such as Cy_0_34081, Cy_0_34627 and Cy_0_35103. The names say nothing about what each class does, so the curried chains are hard to follow. The XML doc comments refer to these same numbers, which makes them hard to use too. Each class should get a name that describes its role, and every reference to it, including in comments, should use the new name consistently.

In this file, the Invoke override takes the optional environment, which is the last argument before the string. It forwards that environment with the six values already captured, in the order they arrived, into a new Cy_0_34081 and returns that object. The class this constructs checks that two types are well-formed at the same kind and extends the environment with the assumption that they are equal. I am renaming that class TypeEquationCheck, so this construction site has to use the new name. The summary comment and the inline comment here both mention Cy_0_34081 by name, so I will update them as well. If I left them, they would point to a name that no longer exists.

This is a pure rename, so behaviour stays the same. It is still the same seven arguments in the same order, and the absent environment still passes through unchecked. The other classes get renamed alongside it: ConstructorAfnAwaitsEnv, IKindHasName, and the InitialEnvAwaits family. I still need to search the whole project for every remaining Cy_0_ reference, including casts and comments, because any I miss in code will break the build. Since nothing changes in behaviour, the main check is that the build compiles. The existing typing tests should then pass exactly as they did before.